Receiving SNMP traps is unreliable and wasteful. When no trap is queued, fetching one spins in a tight loop with no pause and never gives up, so it burns a CPU core and can hang forever. Each received trap leaks the memory the management API allocated for it. Converting a binding's OID to text can crash because the runtime tries to free a buffer that belongs to the SNMP library. Error reports can show the wrong code. Trap fetching should wait politely, fail with a meaningful error after a short time, and clean up after itself.

The trap path calls SnmpMgrGetTrap inside a do-while whose body is empty apart from a Japanese comment saying errors are ignored. If no trap is waiting, the call returns 0 straight away and the loop calls again at once. Nothing sleeps and nothing limits the tries, so a caller who asks for a trap too early pins a core and may never return. I want it to keep retrying, since the comment suggests odd transient failures while Mgmtapi.dll is listening. But it should pause 10 ms between tries, and once 100 tries have failed it should throw with the last error text. That comes to about a second in all. I am turning the loop into a while whose condition is the call itself, so a trap that is already queued comes back on the first call with no delay.

That error text is only useful if the code is correct. GetLastErrorStr reads GetLastError through a Kernel32 P/Invoke. The runtime can make its own native calls between the failing API call and that read, so the value may belong to something else. The dependable route is SetLastError=true on the failing imports, then Marshal.GetLastWin32Error. I am marking SnmpMgrTrapListen and SnmpMgrGetTrap that way and switching GetLastErrorStr over. The session file gets the same treatment for SnmpMgrRequest and its own GetLastErrorStr, so both report errors the same way.

SnmpUtilOidToA is declared as returning String. For a string return the marshaler copies the text and then frees the native pointer with the COM allocator. This function returns a buffer owned by the library, so that free is wrong and can corrupt the heap or crash. The fix is to declare the return as IntPtr, copy the text with Marshal.PtrToStringAnsi, and never free it. The GetValue helper in the session file has the same declaration and needs the same fix, or the bug just moves.

SnmpMgrGetTrap allocates the enterprise OID, the address octet stream and the varbind list, and nothing releases them today. I am importing SnmpUtilOidFree and SnmpUtilVarBindListFree, and using the existing SnmpUtilMemFree for ipAddr.stream. The frees go after the SnmpTrapData is built, because by then the OID string, the IP text and val.ToString() have all been copied into managed strings. I still need to check that the CAsnValue built from the bindings keeps no pointer into native memory, since that memory is gone once the list is freed.

Edge cases. The retry limit has to count only failed calls, so a successful first call must skip the sleep completely. The exception is an ArgumentException, which is not a perfect type, but it keeps the existing style. The free calls take the structs by ref, so they need the same locals the API filled in, not copies made after any changes.

For tests, a live trap is hard to stage, but I can at least pin down two things. Asking for a trap when none is queued must return within about a second with an exception whose message starts with "SnmpMgrGetTrap failed:". It must not hang. A Get through the session must still report SNMP_MGMTAPI_TIMEOUT for a host with no agent, which shows the error code survives the switch to GetLastWin32Error. OID-to-text conversion should also run repeatedly without crashing.